The group recycle bin page is not wired up for use. Its item list and action list get no templates, so they show nothing, and its Destroy hook refers to a view model type and method that no longer match the page's view model. The page should render its lists and end selection mode cleanly when it is torn down, so it can be registered for navigation again.

Right now the GroupRecycleBinPage constructor only calls InitializeComponent, which leaves lstView and lstViewAction without item templates. The page already has a CreateItemCell method, but nothing uses it. Destroy casts BindingContext to ViewModels.GroupRecycleBinViewModel and calls StopSelectionMode. Those names don't match the view model this page is being paired with, GroupRecycleBinPageViewModel. So I'll assign lstView.ItemTemplate from CreateItemCell. For lstViewAction I'll use the nested il builder and give it the page as its parentValues, which is the field its template bindings look through. I'll point Destroy at GroupRecycleBinPageViewModel.CancelSelectionMode and fix the doc comment to match. That method name needs a check against the view model.

The cast in Destroy uses "as" and then dereferences the result without a null check. If the BindingContext is ever some other type, it will throw. Prism should always supply the registered view model, so I'm keeping the cast as it is. Registration for this page is being re-enabled alongside. A test should navigate to the page, enter selection mode, destroy the page, and assert that selection mode is off.